When the game comes back from a pause, the free-gift countdown keeps running from the time it had before, even after fresh network time is requested. If enough time has passed, the gift should be available right after resuming. It isn't, so players have to wait longer than they should.

In FreeGiftTimer's update path, when needGetNewTime is set (probably on resume from OnApplicationPause), it clears the flag and calls GetNetworkTime again. But getNetworkTimeCompleted stays true from the first fetch. Whatever reads that flag probably takes it to mean the current time is already settled, so the countdown goes on from the stale time and never picks up the new network time. My fix is to reset getNetworkTimeCompleted to false just before the new fetch, the same state a fresh fetch starts from. That seems better than a separate refresh path, since the completion logic already handles a first fetch. I still need to check that nothing else treats a false flag as "never fetched" in a way that shows odd UI during the brief refetch.

For a test, I start with the gift time set to now, so canGetGift is false. Then I move the fake time ahead three hours, more than the roughly two-hour window the earlier test shows. I broadcast OnApplicationPause, wait, and assert that canGetGift becomes true. The test needs UnityEngine imported.